The ParticleRenderer blocks in Obvobex.Elrivik.UnityEngineBlocks check their validity flag in `In` by building a local `true` and comparing `ValidCondition` against it. That is roundabout and hides a plain boolean test. The check should read directly, with behaviour unchanged, across all of these blocks.

Today `In` declares `OnConditionBoolean = true` at the top and later tests `( ValidCondition ) == OnConditionBoolean`. The variable is never reassigned. Comparing a bool to a constant `true` is the same as testing the bool, so the local does nothing. It only makes a reader look for a second meaning. I am not changing any decision. The `as` cast, the null check that fires the "Error" trigger, and the cast inside the valid branch that passes null but throws for any other type before assigning all stay as they are.

I could keep the local and rename it, or fold it into a constant. Neither removes the needless comparison. Testing `ValidCondition` directly is the clearest fix. The same pattern appears in the sibling ParticleRenderer blocks, so I am applying it to each of them alike. A test should confirm that a true `ValidCondition` still assigns the output and fires the default trigger. It should also confirm that a null or wrongly typed renderer still takes the error path.